For disconnected route pieces (KopukParcalar), the midpoint that the point enumerator yields does not reliably sit at half the piece's length along its actual geometry. For connected pieces it does. Midpoint candidates should be consistent and correct for both kinds of piece, including curved ones.

In this enumerator, connected pieces get their midpoint from KonumAl at BaslangicKm + Uzunluk / 2, which is a true position along the alignment. Disconnected pieces go through ParcaSonu(p, p.Uzunluk / 2, …). Going by its name, that helper is meant for piece end points. It probably does not evaluate an arbitrary distance along arcs or transition curves the way a general position routine does. The likely result is a candidate that sits off the curve or at the end instead of the middle.

I plan to call ParcaKonumu instead, with the same half-length distance. It takes the piece and a distance and returns x and y, plus the heading and curvature, which I discard here. I still need to confirm it is the general along-piece evaluator and that it handles straights, arcs and spirals. Reusing it avoids teaching ParcaSonu a new meaning. The start/end snap candidates further down stay as they are. A test should check that, for a disconnected arc piece, the yielded point lies on the arc at half its length, and that a straight piece still yields its geometric midpoint.